When the prism form's saved view can only be partly restored, for example because one saved element is missing, the form opens in its default view and shows diamond. But the glass from the saved view comes back on the next opening. What was shown should be what persists, so a partly broken saved view must not revive stale choices later.

The registry restore reads the font into fntSelected and the case index into iIndexCase before it restores info, numVertices, prism, flash_light and listPrism. If any of these comes back null, it returns and the default view is used. By then, though, fntSelected and iIndexCase already hold the saved values. The form shows the default diamond, but the fields still carry the old glass. Closing the form probably saves that stale index, and the next opening applies it through IndexCase, so a different glass appears than the one the user last saw. The fix is to read the font and case into locals (fnt, iCase) and commit them to fntSelected and the IndexCase call only after the null check passes. That keeps the default path untouched. I could instead reset the fields on the early return, but then the defaults would live in two places.

To test it, I pick violet glass and close, so the view is saved. Then I delete the ListView_GR_listPrism registry value to force a partial restore. I open the form twice. Both times the third entry in Values(form) should be "2.420", the diamond value. The second opening is what catches the stale index being saved and reapplied.